Each list view names the same operations differently. Scrolling a list to a slot is RepositionToItemList in the store, UpdateListCount for pets, UpdateTableView for characters, and Refresh for friend invites. This makes the shared list helpers hard to follow and maintain. The store screen's reset of the ruby, gold, heart and ruby-gift lists back to slot 0 should use the common positioning call that the other lists adopt.

The store reset block checks each list script for null and then scrolls that list's box info to slot 0. The count for each comes from the player info's per-shop maximum: GetRubyShopItemSlotMaxCount, GetGoldShopItemSlotMaxCount, GetHeartShopItemSlotMaxCount and GetRubyGiftShopItemSlotMaxCount. It calls RepositionToItemList, a name used only by the store lists. The pet, character and friend-invite lists use their own names for the same (start index, count) call. Those lists are moving to ChangeItemPosition, with Init and Update for setup and per-frame work, so the store has to follow. Otherwise it keeps calling a name the shared helper probably no longer has.

The plan is to rename the call at all four sites and nothing else. The null guards stay, the start index stays 0, and each shop keeps its own max-count source. I am not folding the four blocks into a loop. The scripts are different types with differently named box-info fields, so a loop would hide that and add no behaviour. I still need to check that each store list's box-info type exposes ChangeItemPosition with the same argument order, and that no other caller in the project still uses RepositionToItemList. A test should confirm that after the reset each non-null store list shows slot 0 with the correct per-shop count, and that a null script is skipped without error.